The communication handlers in the launcher are full of leftover noise: redundant casts, counters that are never read, and names like lsEsit or res1. This makes the PagoPA and fiscal request code harder to read and review. The wanted outcome is a cleanup that leaves behaviour exactly as it is.

In this file the status request and the flow-details request both pass parametri.msgRichiesta to ChiediStato and GetDettagliFlusso. Each call first casts it explicitly, to CMsgGetFlussi and CMsgGetDettagliFlusso. The request object is probably already typed as those message classes where it is declared, so the casts add nothing and could hide a real type mismatch until runtime. I plan to drop them and let the compiler confirm the argument type. If it does not compile, that points to a type declaration that needs fixing, and keeping the cast would only cover it up.

The same cleanup applies to the fiscal handlers in CGestoreComunicazioni, which cast to the CMessaggioRichiesta* types. The PagoPA handlers have unused counters (cont, idFlusso) and unclear names to tidy. The account form has casts to Control, Form and collection types that the member access does not need. One thing still needs a check: whether ChiediStato or GetDettagliFlusso have overloads, because removing a cast could then change which overload is chosen. A test should pin down that these requests still reach the same API method with the same message and return the same reply.